Gameplay UI code, including the pause menu, level-end screens, upload confirmation and level rating, still logs screen changes and events through the old `AnalyticsCenter`. Analytics is moving to the shared manager in the `nl.SOLLETIX.Managers` namespace, and home, editor and level-list screens are switching at the same time. This screen should report through that manager too, so nothing depends on the old entry point any more. Every screen name, event name and parameter must stay exactly as it is today, so that existing dashboards and funnels keep working without a gap.

Today this class calls `AnalyticsCenter.LogScreenChange(screen, scene)` and `AnalyticsCenter.LogEvent(name, dictionary)` in many places. These include the upload confirmation toggle, which logs "USER_LEVEL_PUBLISHED" with a "Session_Count" entry, and pausing and resuming. Loading a level logs "USER_LEVEL_PLAY" with a "Level_Type" of COMMUNITY, CAMPAIGN, RANDOM or CUSTOM depending on `CurrentUserInfo.currentLevelID`, `GameController.IsProgressionLevel`, `GameController.IsRandomLevel` and the active scene. Back navigation, upload success and failure, and the finish screens, which log "USER_LEVEL_COMPLETED", also log through it, and so does rating, which logs "USER_RATED_LEVEL". The job is to send all of these through the manager in `nl.SOLLETIX.Managers` with the same static call shapes, `LogScreenChange(string, string)` and `LogEvent(string, Dictionary<string,string>)`.

The change is mechanical and is not meant to change behaviour. Only the receiver of each call changes. Every string literal stays exactly as it is: "Upload Confirmation Edit", "Pause", "Game Play", "Community Level End Screen", the "Campaign_Level_Index" key and the rest. The branching around those calls also stays as it is. If I altered any label, screen-flow reports would split between old and new names, so I touch only the receiver.

The level list item and level editor files in this migration add `using nl.SOLLETIX.Managers;` and call `AnalyticsManager` unqualified. Here I would rather add a single alias directive, `using AnalyticsManager = nl.SOLLETIX.Managers.AnalyticsManager;`. This file already uses unqualified names such as `SceneManager`, which comes from `UnityEngine.SceneManagement`, and it refers to a number of other types. Opening a whole `Managers` namespace could bring a same-named type into scope and make one of those references ambiguous. I still need to check what that namespace declares, but the alias imports only the one type I need, which avoids the risk either way. It also avoids writing the fully qualified name at roughly two dozen call sites.

I need to check that the new manager's methods are static and have the same parameter types, so the dictionaries built here pass through unchanged. I also need to confirm that it behaves the same way when analytics is not yet initialised, for example whether it queues the call, drops it, or throws. Some of these calls run right after `Time.timeScale = 0f` on pause or during level loading. A call that threw there could leave the game frozen, so I will look at that before relying on it. Any leftover `AnalyticsCenter` reference in this file would be a compile error once the old type goes away, so I will search for it rather than trusting a skim.

Other screens change in step, including the home menu, the level list item that plays or edits a level, and the level editor UI. There are probably more, so I will search the whole project for remaining `AnalyticsCenter` usages before the old type is retired. Otherwise some screens would keep reporting through a path that is going away.

A test should check that the events go out unchanged. It should confirm that pausing logs the "Pause" screen for "Main_Scene", and that starting a campaign level emits "USER_LEVEL_PLAY" with "Level_Type" CAMPAIGN and a "Campaign_Level_Index". Finishing a community level should emit "USER_LEVEL_COMPLETED" with COMMUNITY, and rating should emit "USER_RATED_LEVEL" with a "Rating" entry. If the manager can be stubbed or observed, the test should assert the exact names and dictionary contents rather than only that some call happened.